The nested builder class inside StylesDictionary is named `gr`, and its resource dictionary field is `jsk`. Neither name says what it is. Anyone reading or maintaining the style-building code across its many partial files has to guess. The wanted outcome is descriptive names, with behaviour unchanged.

The private sealed partial class nested in StylesDictionary builds each Style: date pickers, buttons, labels, borders and so on. It is split over many partial files, and every file opens with the class name `gr`. Its resource lookups, such as FindResource and FindStaticResource, check a field called `jsk` first and then Application.Current.Resources. The doc comments repeat "jsk" as if it meant something. I'm renaming the class to StyleBuilder, which is what it does, and the field to `dictionary`, since it holds the local resources. The comments change to match. Local-first precedence and the KeyNotFoundException on a missing key stay as they are.

Because the class is partial, every declaration has to change together or the renamed parts become a separate type. The same goes for every read of `jsk`, including the null-checked one and the one through `this`. The field declaration and constructor, and the places in StylesDictionary that create the builder, probably live in files I still need to update. Method names like jtk, juf, jvv and jvw are also unclear, but renaming them is separate work. A test should confirm that styles still resolve and that a local key still shadows an app-wide key of the same name.